The obstacle colour helpers in EngelScript are hard to follow. They are named Float1 and Float2, which says nothing about what they compute. Each one also builds its value through a temporary variable over several statements, and RastgeleInt does the same. I want the red and green share helpers to have names that say which channel they produce, and the three helpers to be trimmed to direct returns. The colour behaviour must not change at all.

RastgeleRenkBelirle sets the sprite colour from Float1 and Float2. Float1 divides belirlenenSayi by S1LevelKontrolScript.s1LevelKontrol.renkIcınMaxDeger to get the red share. Float2 takes Float1() - 1, multiplies it by -1, and uses that as the green share. RastgeleInt draws Random.Range between renkIcinMinDeger and renkIcınMaxDeger. Each of these declares a local result, assigns it, and returns it. The logic is fine. The problem is readability: nothing in the names Float1 and Float2 ties them to red and green. I'll rename them to KirmiziDeger and YesilDeger to match the Turkish naming the class already uses. Each body becomes a single return expression.

I'm deliberately keeping YesilDeger as (KirmiziDeger() - 1) * -1 rather than rewriting it to 1 - KirmiziDeger(). That keeps the arithmetic identical to the current code and keeps this a pure rename-and-inline. The green summary comment mentions Float1 by name, so it has to say KirmiziDeger instead. The call in RastgeleRenkBelirle has to use the new names. The methods are private by default, so outside callers are unlikely, but a quick project search is still worth doing. Any test should check that the colour for a given number and maximum is unchanged: 25 of 100 still gives red 0.25 and green 0.75.